Some characters have no rotating component attached. When such a character hits the random left-or-right sideways hop, the game throws a null reference error. Separately, using one of a character's two skills hides only that skill's button, so the other skill's button stays visible and can still be pressed. Both skill buttons should hide whenever either skill is used, and the hop should work for every character.

In the hop branch, the code picks a side with Random.Range(0, 2), tweens the transform by one unit on X, and then writes rlz.rotatePerSecAngle with the sign matching the direction. It never checks rlz. A character built without that rotator therefore throws on that line. I'll guard each write with a null check, so the move and the Y bounce still run and only the spin sign is skipped. I considered an early return, but that would also drop the movement. I also considered requiring the component on every character, but characters without a rotator are probably valid, so guarding fits better.

The skill path that deactivates btnCharSkill leaves btnCharSkill2 alone. Skill2 resets skillCoolTotalTime and hides only btnCharSkill2. Since the cooldown looks shared, probably both buttons should disappear, so each path will hide both, each behind its own null check. Whatever re-enables them after the cooldown still needs a look to confirm it restores both buttons. A test should trigger each skill and assert both buttons go inactive. It should also run the hop on a character with no rotator and expect no exception.